On setup screens with an empty grid, BindData switches the page into add-only mode. Every grid rebind then undoes that: it jumps back to the first tab, relabels the button "Save" and shows Delete. An empty list should stay in add mode after a rebind.

Right now RadGrid1_NeedDataSource calls BindData, clears the message, and then always sets RadTabStrip1.SelectedIndex to 0, sets SaveChanges.Text to "Save", and sets Delete's display to block. When the grid is empty, BindData has already put the page in add-only mode, and these unconditional lines run after it and overwrite that state. I can tell add-only mode by the first tab being disabled, so I'll guard the three assignments with RadTabStrip1.Tabs[0].Enabled. I prefer that to reordering the calls or checking the row count again, because it reads the state BindData actually left behind and keeps BindData as the single place that decides the mode.

The same pattern appears in many sibling pages. Some use CommonMethods.SetDetailButtons, and one clears Delete's display to an empty string. Each gets the same guard while its own button handling stays as it is. A comment that describes the old forcing also needs updating. A test should cover two cases. With no rows, a rebind must leave the add tab selected and Delete hidden. With rows, the first tab is selected and Save/Delete are visible.